Property attributes across the configuration classes identify their display names with bare integer codes such as 81, 162 and 84. Nobody can tell which property a number means, and mistyped codes go unnoticed. They should instead use named, readable identifiers that keep the same values.

Right now the Comment, ResIndefer and DisplayName properties of this dictionary class carry AtrebuteTaget attributes with literal integers 81, 162 and 84. The same pattern repeats in every class that feeds the property editor: USPD name, database connection fields, user groups, type places, sabotage settings, min/max values. Each number is probably a key into a name lookup. As plain literals they are unreadable, and a wrong or duplicated code slips through silently.

I'll refer to members of PropertyNames.NameProperty, cast to int, because the attribute constructor takes an int, and changing its signature would ripple into every caller. Attributes need constant expressions, and an enum cast qualifies. The important point is that each enum member must have exactly the value of the literal it replaces, for example TypeResourceParameterComment as 81, ResIndefer as 162 and TypeResourceParameterName as 84. Otherwise the displayed names change. The enum definition and any other numeric uses still need a look. A test should check that resolved display names are unchanged.